SensorChartForm has a chart control with the generic name `chart`. It sits next to RoseChart, PolarChart, BarChart and the other named charts, so it is hard to tell which chart it is. Give it a name that says what it plots, used the same way across the form, the designer setup and the tests that look up charts by field name.

The form keeps one chart field per tab. All of them except `mainChart` and `chart` are named after what they show, and `chart` holds the scatter plot. That plot has the noise/compare legend with custom items 0 and 16, the regression legend item, the two titles, and the user cursors toggled in ToggleChartCursors. In this constructor section it gets the same background image settings as RoseChart and BarChart: the shared ChartBackgroundImage, bottom-right alignment and unscaled wrap mode. I am renaming it to ScatterChart. That matches the existing *Chart pattern better than a comment on the field or a wrapper property would, and it leaves the behaviour unchanged.

The rename has to reach every reference, or the build fails. That covers this background setup, InitializeChartLayout, the legend-text update, ToggleChartCursors, the designer line that creates the control, and the Elements call that pre-creates its area and legend. A test reads the chart fields by reflection using name strings, so "chart" becomes "ScatterChart" there as well. That test should still find every chart by its field name. I still need to search for string-based lookups that a compiler-driven rename would miss.